Exporting a file from the diagnostics UI can fail without any sign. When something goes wrong, nothing is written and the user gets no message, so they cannot tell whether the export worked. Failures should be shown to the user instead of being silently ignored.

Today `ExportFile(long uid, string DestPath)` wraps its work in a bare `catch { }`. It uses archive contents when an archive is loaded and database contents otherwise. The overload that goes through `FileDirItemModel.ExportToFile` also ends in an empty catch. Any exception is lost: a missing archive entry, a database error, or a write failure at `DestPath`. The summary comment even says the failure is swallowed. The same silent pattern sits in the blob export, in device enumeration, and in another handler that shows only `ex.StackTrace` in a message box.

I catch `Exception ex` and call `ex.ReportToUser()`, keeping the catch at the same level rather than letting the exception escape. Callers are probably UI event paths that do not expect a throw, so rethrowing would risk crashing the app. Keeping the catch also leaves control flow unchanged. The doc comment has to change to say failures are shown. The other files get the same treatment. The stack-trace handler uses `showCallStack: true` so its output stays as detailed as before.

One edge case is nested exports. If the inner `ExportFile` overloads already report an error and catch it themselves, the outer catch will not see it, so the user should get one message, not two. That still needs a look along each call path. A test should force a failure, such as an unwritable `DestPath`, and check that the user is told exactly once and that nothing propagates to the caller.